Converting a negative angle between -1 and 0 to degrees-minutes-seconds drops the minus sign. For example, -0.5 comes out as 0°30′0…″, which reads as a positive angle. The output should keep the sign, as -0°30′0…″, so small negative angles are not misread as positive.

The conversion takes d as (int) v, which truncates toward zero, so the sign of a negative input rides on the degrees. Minutes and seconds are computed from absV minus Math.Abs(d), so they are never negative. The string is then built as d, m and sS. This works for -1.5, giving -1°30′…, but any v strictly between -1 and 0 truncates to d = 0. An int zero prints without a sign, so the negative information disappears from the output completely.

I'll keep the degree computation as it is and, when building the string, write a leading "-" only when v < 0 and d == 0. When d is nonzero it already carries its own sign, so a blanket prefix would double it. Negative zero is not less than zero, so it stays unsigned. The comment should document the -0.5 → -0°30′0…″ case. Tests should pin -0.5, -1.5 (no double sign), 0, and a positive value like 10.5125.